The symbol editor tools and surface each carry their own copies of drafting numbers and colours. These include the 0.35 mm line weight, the 1.25 and 2.5 mm grids, the 3.5 mm text height and hex colours such as the blue used for previews. Changing a convention means hunting down every copy, and a missed one lets the tools drift out of agreement. These values should each be defined once and shared.

Right now LineTool commits every line as a LinePrimitive with a hard-coded 0.35 stroke width and solid style. Its DrawGhost paints the cursor cross and the dashed rubber-band preview with the literal "#2F5E8D". CircleTool, RectTool and TextTool repeat the same literals, and the surface repeats 1.25 and 2.5 for snapping and grid drawing, plus its own pin, anchor and origin colours. Nothing ties these copies together, so they agree only by chance. I'll move the drafting dimensions into a shared SymbolDrafting holder and the editor colours into named members on DraftPainter, since that already does the drawing. Every tool and the surface will then reference those names. A per-tool constant would be easy, but it would just spread the duplication around.

Behaviour must not change. The values keep exactly what the literals say, so committed geometry and previews stay identical. The comment above the LinePrimitive creation still speaks of 0.35 and solid, which remains accurate. A test should check that a drawn line still carries 0.35 mm weight and solid style. It should also check that snapping still lands on 1.25 mm for graphics and 2.5 mm for pins.